The map graph window has no end-to-end test. Nothing checks that opening it from the map tab shows the right chart kind for the selected map function, that the chart follows a later function change, or that dragging a point on the chart writes a sane value back into the selected map cell and into the graph's own grid. A regression there would go unnoticed.

The graph writes through Form1.s_tab, so a bare tab control is not enough for this test. I build a real Form1, take its s_tab, give it a fresh Data_Class, add it to the form and show it. Then I set up map 8, pick MapKinouSel index 3, switch tabControl1 to the second page and click button_graph. That should open exactly one MapGraph, which I look up with Application.OpenForms. The Chart_bar sits inside that form's panel2. With index 3 I expect GraphType _3D_RC. Switching MapKinouSel to 2 (rpm only) should make the chart follow with _2D_C, the 2D line of row 1.

To test the drag, I select only Grid[3,1] and call PointtoInt with a point at x 0 and offset_Vu as y, which is near the top of the plot. I don't want to tie the test to an exact pixel-to-value mapping. I only check that the cell lands in a plausible range, 1 to 100, and that graph.dataGridView1[2,0] holds the same value. That pins the write-back into both grids without over-specifying scaling. I close the graph and dispose the main form afterwards so later tests don't find a stray MapGraph, since they would fail the Single() lookup.